Signing in has a few rough edges. Tapping sign-in again while a request is still pending starts a second request, and the loading spinner then never goes away. After a successful sign-in, if linking the account to Facebook cannot go ahead (invalid Facebook session, email mismatch, or no email to merge), nothing happens and the user is left on the sign-in screen. On a link timeout, choosing not to retry still retries. Sign-in should always end on the main menu, and declining a retry should mean no retry.

Right now the sign-in press only checks for a connection and for non-empty email and password, then calls WebServices.SignIn and raises the spinner. The existing comment says each increase is matched by one decrease when the result finishes in Update. That only holds if one request runs at a time. A second press overwrites mResult, and the first request's spinner increase is never matched. So I'll add mResult == null to the press condition and reword the comment to say no new request starts while one is pending. The forgot-password and sign-up buttons get the same guard. I still need to confirm that Update sets mResult back to null on every completion path, or the button would stay locked for good.

In the Facebook merge branch of Update, three failure cases only call DebugManager.Log: an invalid Facebook session, a mismatch between the entered email and _MailToMerge, and an empty _MailToMerge. The user is already signed in at that point, so leaving them on this screen is a dead end. Each of those branches should call MenuManager.GoToMenuScreen(mMainMenu). That matches where a successful sign-in probably ends up, so failing to link becomes a soft failure.

The timeout popup has two choices, but UserChouseNotToRetryTimeoutMerge repeats the retry body: it gets a new token, calls LinkAccountToFacebook and raises the spinner. I'll replace its body with a move to the main menu and fix the comment beside the popup. A cancel that quietly dropped the user back on the form would be the other option, but they are signed in, so the menu is the right place. Tests should check three things. A double press sends exactly one request, and the spinner count comes back to zero. Each merge failure branch goes to mMainMenu. Choosing not to retry sends no new link request and raises no spinner.